The minimap script does not compile. When it loads its cursor and marker prefabs from Resources and instantiates them, it calls GetComponent on the result, but the instantiated value is only typed as a plain Unity Object, and that type has no GetComponent. This blocks the whole build. The minimap needs to compile again and keep working as before: character cursors, goal cursors and placement collider marks appear on the map and are linked to this map, with no change in behaviour.

In MiniMap, the character-cursor method, AddGoal and the placement-collider loop all use the same pattern. They call Resources.Load with a "MiniMap/..." path, pass the result to Instantiate, and call GetComponent on the return value to get a CharaPosCursor, GoalPosCursor or PlacementColliderMark. The non-generic Resources.Load returns UnityEngine.Object, so Instantiate also returns Object. GetComponent is defined on GameObject and Component, not on Object, so each of these five call sites fails to compile.

The smallest fix is to cast the instantiated object to GameObject with "as" before calling GetComponent. Resources.Load<GameObject> or the generic Instantiate would also work. I am choosing the cast because it matches the newer code going in with this work: CachedObjectManager.BorrowObject writes "Instantiate(prefab) as GameObject". It also leaves the load paths and everything after the GetComponent call untouched. One edge case: if the asset at a path ever loads as something other than a GameObject, "as" yields null and the GetComponent call throws. That fails in the same place the existing comment already warns about, where a prefab without the expected component gives a null from GetComponent and the next line throws. So this change adds no new silent failure. Callers still set parentMap, ParentCharacter and ParentWarp, and call SetupBox, SetupSphere and SetupCapsule, exactly as they do now.

A test should check three things. The project compiles. Opening a stage with a minimap creates a CharaPosCursor for each character type in the paths table, a GoalPosCursor for a TouchWarpBox, and one PlacementColliderMark for each box, sphere and capsule collider. Each of these has parentMap set to the map. Other scripts that use the same untyped Instantiate-then-GetComponent pattern probably need the same treatment, and are worth a search.